The customer search screen (_116顧客検索) misbehaves when run under Mono 6.8. Its gender and mail-permission combo boxes start out with no choices, and searching again while results are still displayed throws inside the DataGridView. The screen should fill both combo boxes on open and allow repeated searches without errors, the same as on Windows.

Right now the _116顧客検索_Load handler is empty. Nothing fills cmb性別 or cmbメルマガ許諾 when the screen opens, so probably both stay blank unless something else fills them. I'll create a D01業務共通 dataset, fill D01性別 and D01メルマガ許諾 through their table adapters, and bind each table as the DataSource of its combo box. The Load handler also doesn't call Set列幅. I'll put that call in a finally block so the columns still get their widths if the fill fails, and log any exception with C04システム共通.ErrorLog, as the other handlers do.

The search routine unbinds the grid by setting d10顧客検索bs.DataSource to null while D10顧客検索 still holds rows. On Mono 6.8 that throws inside DataGridView. Another screen handles this by clearing the table before unbinding, so I'll clear d10顧客.D10顧客検索 just before that line. This screen refills the table from scratch, so the old rows don't need saving, which is different from the import path elsewhere. A test should open the screen, check that both combo boxes contain items, then run a search twice in a row on Mono and expect no exception and only the new results in the grid.